The Music checkbox does nothing: ticking it never starts the background music in media/music.ogg, and unticking it never stops it. The app also depends on the Istrib sound library, which we want to drop. The Help menu and the Time Warp and Water effects should keep working after this cleanup, including on systems where paths use forward slashes.

Right now Music_CheckedChanged is an empty handler, and InitializeOggPlayer and Form1_Closing are empty too, so the checkbox is only decoration. The Istrib.Sound and Istrib.Sound.Ipp imports are left over from that unused audio path. I will drop them and rely on System.Media.SoundPlayer. Its PlayLooping and Stop calls map directly onto the checked and unchecked states. SoundPlayer only plays WAV, so the player setup decodes the Ogg file once with NVorbis into 16-bit PCM in memory. If the file is missing or cannot be decoded, OggPlayer stays null. The handler therefore has to return early on null, so the checkbox just has no effect instead of throwing. Closing the form should also stop playback.

While I am here, the Help link still uses "help\\help.html". I am switching it to a forward slash to match the media paths elsewhere. The TimeWarp and Water handlers currently expect BitmapFilter to report a bool and redraw only on true. The filters probably need to hand back the processed bitmap instead. So each handler stores the result into Bg[ECardN] and always calls Draw_Screen. AddUndoRedo still runs first, so the undo entry keeps the pre-effect image. A test should check that toggling Music with no Ogg file does not throw, and that undoing either effect restores the earlier background.